The CPF check that ignores punctuation makes callers pass an extra option just to get a plain yes/no answer instead of an exception. It should simply report validity through its result, so every caller handles a bad CPF the same predictable way.

Right now, when a certificate requirement of type CPF is checked, this service calls Util.IsValidCpfIgnoringPunctuation with throwOnError: false. That way a malformed argument comes back as false, and the service raises its own ApiException with CertificateRequirementsBadRequirementArgument and the "Bad CPF" message. An empty argument is rejected before that call. The flag is noise: the only behaviour this caller wants is a boolean plus the normalized CPF. I'm changing the helper so it never throws and just returns its result, which means the option goes away.

Once that happens this call passes only the argument and the out variable, and it behaves as before. Every other caller of the helper still needs a look. Any that passed throwOnError: true, or relied on the old default throwing, probably needs an explicit check added so bad input is still rejected. Tests should confirm that an invalid CPF argument produces the ApiException with the bad-argument code, not some other exception. They should also confirm that punctuated and plain CPFs normalize to the same value.